The test host cannot yet drive several game screens. Entries of lists built at run time (world buttons, inventory items) cannot be addressed by path, because their names are not known ahead. A trigger only tells the trigger object and fails when it has no handler, so pickups that react on the player's side never fire. Panels that must be set up by calling their own methods, or whose values must be read, cannot be reached. Dumps also leave out legacy Text labels and sprite names. Tests for the world-map HUD, the inventory and small helpers need all of this.

Right now the path lookup in Host matches the root by name and then does a single root.transform.Find on the rest of the path. Unity's Find can follow a slash path, but only by name. Children created at run time, such as the world buttons under the HUD or the item cells in the equipment tab, all share a clone name, so no name tells them apart. I want a path segment like "#0" to mean "the n-th child". To get that I walk the remainder segment by segment. A segment starting with "#" indexes the children through Cast<Transform>().ElementAtOrDefault, and any other segment uses Find. A missing step turns the transform into null, and null just carries through, so an index out of range gives null like a missing name does. A malformed index such as "#x" throws from int.Parse, which is acceptable for a test helper.

Trigger currently goes through Send, so it calls SendMessage with the default options. That default expects a receiver, and only the trigger object hears about the contact. The engine does more than that: both colliders get OnTriggerEnter2D/Exit2D, and neither needs a handler. Pickups probably listen on the player's side, with the other collider as the argument, so they never fire under the current helper. I'll send the message to the trigger object with the player's collider and to the player with the trigger's collider, both with DontRequireReceiver. That matches the engine and stops the error when one side has no listener.

Parse has to handle the argument types the panels actually take. A GameObject comes from a path. A Vector3 comes from "x,y" read with the invariant culture, with z left at 0. A Skill is looked up by id through the skill manager, and an Equipment by integer id through the equipment manager. Enums, components and the Convert fallback stay as they are.

The larger addition is a reflective call, for things like panel SetData or Show and GameObject.SetActive. I considered giving each panel its own Host helper, but that would grow without end. Instead I take "Type.member". "GameObject" means the object itself. Any other type name is looked up among the game assembly's types and the engine assembly's types, and the matching component is fetched. An unknown type throws a clear ArgumentException. With no arguments, a public field or property of that name is read and returned, so sizeDelta and similar values can be checked. Otherwise I pick the first method of that name whose required parameter count is at most the argument count and whose total parameter count is at least it. I parse each given argument with Parse and fill the omitted optional ones with DefaultValue. Overloads with the same arity are resolved by whichever comes first, so that is a known limit. If the component is missing, target is null, every lookup fails, and the "no method at path" error is thrown instead of a null dereference.

The dump also needs more detail. Legacy UnityEngine.UI.Text should print its text and colour the way TMP_Text does. A SpriteRenderer should show its sprite name and alpha, and say whether it is disabled. An Image with a sprite should add the sprite name, since tests assert on names like "UI_enter_button" and "UI_button_OK".

Tests should pin down the following. Clicking "WorldButtons/#0/Button" reaches the first runtime button. Entering a trigger shows a button and exiting clears it, with no errors from receiverless objects. Calling a panel method with an omitted optional argument works. A no-argument property read returns the value. The dump includes the new Text and sprite details.